The IL2CPP runtime binding now declares the exception parameter of il2cpp_runtime_invoke as an out parameter. The generated UI wrapper classes still pass that argument by ref, so they no longer compile against the binding. This affects UIWorldCreatedActivityCell, UIFriendsHere, UIMissionsQuestCell, UITipCellContent and other wrappers. Every wrapper that calls into native code must build again. Native exceptions must still reach managed code as Il2CppException exactly as before. Behaviour should not change, and constructors, static factories, virtual and private methods should all keep working.

Every wrapper method in UIWorldCreatedActivityCell follows the same pattern. It declares a local IntPtr for the native exception, set to default. It builds an argument block, which is null when there are no arguments and a single slot holding the activity pointer for BindActivity. It then calls IL2CPP.il2cpp_runtime_invoke and passes the exception local by ref, and afterwards hands that local to Il2CppException.RaiseExceptionIfNecessary. The pattern covers the static Instantiate, which passes IntPtr.Zero as the instance, and Bind and BindActivity, which go through il2cpp_object_get_virtual_method so that a native override runs. It also covers the private OnPress, which is invoked directly, the class constructor, and the constructor of the nested type further down the file.

The reason for the edit is the modifier on the last parameter. As I understand it, the binding for il2cpp_runtime_invoke now takes that exception slot as out, and C# requires the call site to use the same modifier. A ref argument against an out parameter is a compile error, so this file and its siblings stop building. I should confirm the declaration itself before editing, but the same switch is needed at every call site I am touching, which fits that reading.

I am changing ref to out at each call and leaving everything else alone. I could revert the binding to ref, but the declaration belongs to the shared runtime layer, and the generated wrappers should follow it. I could also add a second overload that takes ref. Two native entry points with the same name would only invite drift, and they would differ only by a modifier, which C# does not allow as an overload anyway. Moving every caller to the new form is the smallest consistent fix.

Edge cases are mostly about meaning, not syntax. With out, the compiler treats the local as assigned by the call, so the existing default(IntPtr) initialisation becomes redundant. I am keeping it because it is harmless and keeps the wrappers uniform. What matters at runtime is that the native side writes zero to the slot when nothing is thrown. Il2cpp's invoke probably clears it on entry, but that is worth checking. If it does not, RaiseExceptionIfNecessary could see a stale value. The order of operations stays the same: the exception check runs before Instantiate uses its result pointer. In the constructors, a failure still surfaces only after the native object already exists, as it did before.

The same mechanical change is needed in every wrapper that calls il2cpp_runtime_invoke, not just this one. UIFriendsHere, UIMissionsQuestCell and UITipCellContent have the same calls under different local names. In some of them the argument block is declared as a void** rather than an IntPtr* and the result is ignored, as in UIFriendsHere's Bind. I need to sweep the whole project for remaining ref uses of this call so the build is clean everywhere, not only in the files I happened to open.

For tests, the first check is simply that the project compiles. Beyond that, a test should call a wrapper whose native method throws and assert that an Il2CppException comes out on the managed side. That confirms the out slot is still populated and checked. A second test should call a non-throwing path, such as the constructor or Bind, and assert that no exception is raised. That guards against a non-zero value left over in the slot.